When a crash video ad fails and the player closes the "video not available" popup, the crash video menu does not come back. A cancelled video does bring the menu back. The player should land on the crash video menu again so they can end the run and reach the end-game screen. The failure should still be reported only once the popup is closed.

Right now WatchVideoAdCondition handles a failed ad cycle in a fixed order. It unsubscribes from VideoAdCycleFailed, closes the video menu named by videosMenuName, hooks MenuClose and opens the popup named by popupFailedName. When that popup closes, HandleMenuClose unhooks itself and raises OnConditionFailedEvent. Nothing reopens the video menu, so after the popup the player has no crash menu to act from. The cancel path does bring the menu back, so the failure path should match it. I can reopen the menu inside HandleMenuClose, in the branch where obj.name equals popupFailedName, just before reporting the failure. That keeps the report tied to the popup closing. It also means other menus closing in the meantime leave the handler subscribed and do nothing. I'll update the comment to say the menu reopens.

The existing test already checks that "failed" is reported only after VideoAdNotAvailableClose is tapped. I'll extend it so that after about a second it taps CrashVideoAdEnd, runs a few seconds, and asserts the game reaches GameState.EndGameScreen. That shows the menu really came back and still works. The test name should say so too.